Rename the vague local variables in the search-prompt helper to say what they hold. It converts the incoming component to either a Button or a ToolStripMenuItem and names the result `component2` in both branches, which hides which control each branch works with. The behaviour must not change; only the readability of this code should improve.

The helper checks `typeof(T)` against Button and ToolStripMenuItem. In each branch it calls `ConvertObject<...>(component)`, stores the result in a local called `component2`, then reads `Tag` and `Text.TrimEnd('.')` from it. A second pair of branches later writes `searchTag` back into `Tag`. The name `component2` appears ten times and only suggests "another component". A reader has to check the generic argument to learn whether it is a button or a menu item. This is a naming problem, not a logic problem. I rename the local to `button` in the Button branches and `menuItem` in the ToolStripMenuItem branches. Because each branch scopes its own `var`, the names cannot clash.

I will not restructure the type dispatch, for example into pattern matching. That would change control flow, and this task is only about readability. The same cleanup applies in nearby code: `gme` becomes `settings` where transformer settings are loaded, and `geopropr` becomes `percentDone` in the progress calculation. None of these renames changes behaviour, so no new test is needed. Existing tests should still pass, and the build confirms that no old name is left behind.